Several local variables in the firing-rate and spike-histogram code of the burst analysis are misspelled "Hostogram" instead of "Histogram". It is confusing when reading or searching the code, and it sits next to correctly spelled names such as totalChSpikeHistogram and GetSingleChSpikeHistogram. The spelling should be fixed everywhere in these methods without changing any behaviour. The small redundant temporary in the firing-rate getter can also go while the code is being touched. Results must stay exactly the same.

In GetFiringRateData the total histogram is held in totalChSpikeHostogram, then passed to CalculateFiringRate through an intermediate `ret` that is returned at once. GetTotalSpikeHistogram loops over channels and gathers each per-channel histogram into spikeHostogram before adding it bin by bin into totalChSpikeHistogram. GetSingleChSpikeHistogram builds a spikeHostogram array, zeroes it, and increments the bin found by Math.Floor(time / binWidth) when that index is below numBins. The only problem is the misspelling. It matters because grepping for "Histogram" misses these locals, and the two spellings side by side in GetTotalSpikeHistogram make it look as though two different things are involved.

All of these are method-local names, so renaming them changes no signature and no caller. Nothing outside these methods should need to change, though a quick search of the project for "Hostogram" is worth doing to catch any stray comment or other identifier. While editing GetFiringRateData I'll return the CalculateFiringRate result directly and drop `ret`. It is a trivial simplification in the same spot and has no effect on behaviour. I'll keep everything else as it is, including the explicit zeroing loop. It is redundant in C#, but taking it out goes beyond a rename.

No logic changes, so the existing behaviour is what a test should pin down. Known event times across a couple of channels should give the expected per-bin counts. An event whose index equals or exceeds numBins should be dropped, and the firing-rate output should be unchanged. If existing tests cover this, they should simply still pass.